The dedicated/global ciphering-mode enum is spelled several ways across the meter code. Some places use short forms like DED and GLO, and others use a mixed-case Dedicated. That makes the mode checks hard to read and easy to get wrong. It is also awkward for anyone writing new meter types or configuring the mode. The enum should use a single, fully spelled-out name for each mode everywhere, and meter behaviour must stay exactly as it is today.

In this meter class, the DedicatedOrGlobal override's getter always returns the short dedicated member, and its setter writes through to the base. The connect path compares the mode against that member and, if it matches, sets the shared ConfigurableConsts.CipheringEnabled flag. Because the getter never varies, that check is always true. The association path stores the global member, calls authenticationMechanism.makeAssociation, and then stores the dedicated member back. The enum itself is being consolidated to full uppercase names. Every reference to the old short or mixed-case members therefore stops compiling and has to move to the new spelling. That includes the sibling meter class with the same pattern, the authentication mechanisms and meter helpers that compare ConfigurableConsts.dedicatedOrGlobal, and the base meter. The application context enum member for logical-name referencing without ciphering gets the same treatment.

I am keeping this a pure rename and not touching logic. The always-dedicated getter and its effect on the process-wide ciphering flag probably deserve a separate look, but mixing that in would make this change hard to review. I need to map each old member to exactly one new one, so that dedicated and global are never swapped, and I should search the whole project for leftover uses. A test should check that the override's getter returns the dedicated member, and that after an association the stored base value is dedicated again.